Database-type checks across the codebase compare LoginDTO.DatabaseType against the bare numbers 1 and 2. A reader cannot tell which engine each number stands for without looking it up, and a typo goes unnoticed. The tax-table save and delete paths, along with similar checks elsewhere, should state the engine by name. The behaviour must stay exactly as it is today.

In the tax-table logic, both the save path and the delete path run the statement returned by objTaxTableDAL.DeleteTaxTable only when LoginDTO.DatabaseType is neither 1 nor 2. When the type is 1 or 2, the delete is skipped, though the delete path still commits and returns true. The rule is fine, but the literals hide what 1 and 2 mean. The zip-code rewrites elsewhere, to_char for 1 and cast as text for 2, suggest that 1 is Oracle and 2 is PostgreSQL. Evrenia.FrameworkDAL.DataBaseType already has ORACLE and PostgreSQL members, so I compare against those cast to int instead of adding new constants or a helper.

This only works if (int)DataBaseType.ORACLE equals 1 and (int)DataBaseType.PostgreSQL equals 2. I still need to check the enum's values before relying on that, since a mismatch would quietly change which engines skip the delete. The same replacement belongs in the other places that branch on the type: the custom tax-table delete, the zip-code conversions in the MMHead and Packing queries, and the item-details queries. A test should pin down that, for each DatabaseType value, whether the delete runs and what SQL text is produced stay the same as before.